In the Banco do Brasil integration, each catch block builds its error text in a throwaway local (`ret`) and then copies it into `retorno`. The same pattern is repeated across the other bank classes. It adds noise to already repetitive code. The catch blocks should assign the message directly, with the returned text and behaviour unchanged.

In this file, four methods end with a catch that builds the string "1 - Erro ao anexar certificado!!! " plus ex.Message into a local named `ret`, assigns it to `retorno`, and then returns `retorno`. The local exists only to be copied, so it adds nothing. It also makes these blocks look different from the ones in the other bank classes when they are really the same. The same shape shows up in the Bradesco, Caixa and Sicoob classes, using locals called `erro`, `mensagemErro`, and `b` for response bodies. I am cleaning those up in the same pass so the code base stays consistent.

I am going with a direct assignment to `retorno`. The other option the repetition suggests is a shared helper that formats the message. That would change more structure than this cleanup needs, and the prefixes differ between banks. The message text has to stay exactly the same, because callers probably check for the leading "1 - " to detect failure. The existing comment about every failure getting the same prefix stays where it is. A test should confirm that a forced exception still returns that exact prefix followed by the exception message.